In Revit, when the server stops accepting the current session, the plug-in keeps acting as if the user were still signed in. Nothing logs them out and nothing warns them. Navisworks already handles this by signing the user out and showing the reconnect warning when it polls its state. Revit should do the same, so that a rejected session leaves a clean disconnected state and a visible prompt.

Right now IsCommandAvailable on ExternalCommandLoadProxy only reports whether CalsaTo.Instance exists. BimApiService exposes RequireDisconnect and ShowReconnectWarning, but nothing in Revit reacts to them. Revit has no state poll like the Navisworks one. However, it calls IsCommandAvailable every time it refreshes the ribbon, so that is a natural place to notice the flag. The logout steps currently live inline in the connect command: hide the pane, LogoutUser, force-close dialogs, publish LogoutEvent, and flip the ribbon state. I'll move them into a Logout method on CalsaTo so the connect command and the availability check share one path instead of duplicating the sequence.

ShowReconnectWarning has to be read before Logout runs, because logging out resets it. The null-conditional on Instance keeps the early, not-yet-loaded case returning false as before. Every proxy button is asked about availability, so the flag must be cleared by the logout, or the warning would repeat. A test should pin down that one refresh with RequireDisconnect set logs out once and shows the warning with the value captured before logout. After that, RequireDisconnect should be false.